Several test classes each have their own copy of the code that writes a small WAV fixture. One test even writes the RIFF header by hand. I'd like all of them to create WAV fixtures the same way, through the codec's encoder, so a format detail lives in a single place.

This ArrangementJobTests case opens a FileStream and gets a writer from CodecManager.EncoderFromFilename. It packs six Short samples into bytes with Buffer.BlockCopy and writes them inline. CoreTests has a private shared WriteWav that does the same thing. ProgramJobTests repeats it in WavFile. MiscJobTests' ToneFile skips the encoder and writes the RIFF/fmt/data chunks itself with a BinaryWriter. That last one can drift from what the encoder produces. The clean fix is to move WriteWav into the shared TestHelpers module and call it from all four places. CoreTests keeps calling it by name, but it now resolves to the module function. Putting it in the Friend module avoids another class-level copy.

For ToneFile the samples have to stay interleaved. Value i belongs to frame i \ 2, and each frame is written to both channels, so the tone and the 44100×3 frame count are unchanged. The only fixture difference is that the header now comes from the encoder. The tests that read these files should still pass unchanged. The Update menu test here only needs a valid 16-bit stereo file at take.Format.nSamplesPerSec.